When an action is recorded on a window whose top-level query condition is a single condition, not an And of conditions, the filter crashes with a null reference. The recording should still work, and that lone condition should be kept alongside the name-fragment conditions.

Right now the filter builds Contains conditions from letter fragments of the top-level element's Name. It then walks the existing top-level QueryId.Condition to copy over every PropertyCondition whose PropertyName is not "Name". It gets there by casting that condition to AndCondition and reading .Conditions. When the window's condition is a bare PropertyCondition, such as ClassName = AxForm, the cast gives null and .Conditions throws. The existing comment admits this assumption.

I'll treat a non-And condition as a one-element sequence by null-propagating the cast and falling back to an array holding just that condition. That keeps the same loop and filter logic and needs no special branch. A lone Name condition is still skipped, and a lone non-Name PropertyCondition gets carried over. The test should set the window's condition to the ClassName/AxForm PropertyCondition, record again, and check that the result is the two name fragments followed by "AxForm".